The base ink component keeps its event target id and its visibility mode in two protected fields named `ar` and `at`. Every derived component (option groups, labels, the tachometer box and others) reads and writes them, and nobody can tell what they hold without tracing the code. They need descriptive names that follow the `m_` convention used by the other fields. Registration, unregistration and visibility behaviour must not change.

Right now `InkObject` declares `protected TargetConstantsId ar` and `protected EInkEventTargetVisibility at`. The constructors and finalizers of it and its subclasses use `ar` to register and unregister `HandleEvent` with `Globals.s_eventManager`. `HandleEvent` uses `at` to decide whether a bool update shows or hides the object. In `InkOptionGroup` this is especially confusing. The guard checks `m_optionTarget` but registers `m_eventTarget`, then `ar` is overwritten with the option target. The comment there has to say "ar" to explain this. I'll rename the fields to `m_targetId` and `m_targetVisibility` and keep every read and write in place, so this is a pure rename. I won't reshape the logic at the same time.

Because the fields are protected, every subclass that touches them has to change in the same step. That includes `InkOptionGroup`, the label-based components with `SetSubtarget`, and `InkTachometerBox`, which hard-codes `TCI_HUD_RPM`. The property getter that returns the target id changes too. I still need to search the whole project for other derived types or reflection that use `ar` or `at`, and update the `InkOptionGroup` comment so it matches. The double registration in `InkOptionGroup`, where only the option target is unregistered, is a separate problem that needs its own look. A test should check that each component registers and unregisters the same targets as before, and that bool updates still toggle `Visible` according to the visibility mode.